After I select a tag in the markdown tree and then select a folder, the markdown list still acts as if it were showing a tag's notes. Selecting a folder should always put the list back in plain folder mode, so folder views behave the same whether or not a tag was visited first.

Both folder-selection paths in MarkDownView, taken when GetSelectedMarkDownsViewNodeName() returns "MarkDownsSubFolder", reset MainWindow._isMarkDownTagNodeSeleted. They do not touch markDownList._isTagNodeMarkDownsStore. As the existing comment says, only the tag branch sets that flag to true, and nothing here sets it back. So once a tag node has been chosen, the markdown list keeps its tag-store flag through every later folder selection. Whatever the list does differently for a tag store probably keeps running for ordinary folders.

The fix is to clear the list's flag alongside _isMarkDownTagNodeSeleted in both folder branches, and to update the comment to say both flags are cleared. I keep the reset at the point where the view switches mode, rather than having the list infer its mode from its contents, because the tag branch already sets the flag the same way. Other places that set or read _isTagNodeMarkDownsStore still need a look to confirm that nothing else depends on the stale value. A test should select a tag node, then a folder node through each of the two paths, and check that both flags are false afterwards. It should also check that selecting a folder without visiting a tag leaves them false.